SceneStateController is hard to read, and so are a few other scene scripts near it. It qualifies its own gameObject with "base." everywhere. It gives a component local the generic name "component" and uses an explicit bool cast on it. Its SceneManager callback parameters are named arg0 and arg1, and a lambda parameter is a capital X. Neighbouring scripts have the same kind of noise, including misspelled method and variable names. I want this code to read like ordinary, idiomatic Unity C# with descriptive names, so that future changes are easier to review. Runtime behaviour must not change.

SceneStateController drives scene visibility, loading and unloading, and it relays SceneManager callbacks into its state machine. The logic is sound, but the surface is noisy. Every reference to the object goes through base.gameObject, even though the class does not hide gameObject, so the "base." qualifier adds nothing. The load path fetches DialogueSceneController into a variable named "component" and tests it with an explicit (bool) cast. The two SceneManager handlers take parameters named arg0 and arg1. For sceneUnloaded that hides that arg0 is the scene being unloaded. For activeSceneChanged it hides that the first scene is the one being left and the second is the one becoming active. The music check uses a lambda parameter named X.

This matters most in SceneManager_activeSceneChanged. Its whole contract is "suspend only when the change is away from this scene". With arg0 as the name, a reader has to recall Unity's parameter order to check that the comparison is right. Renaming the parameters to previousScene and newScene makes the condition readable on its own. Renaming arg0 to unloadedScene in the unload handler does the same for its filter against loadedSceneName.

I am keeping this to renames and dropping redundant qualifiers, not restructuring. For example, I could cache gameObject.scene in a field. But the visibility method checks gameObject for null before calling SetActive, and I do not want to change when or how the object is read. Plain gameObject resolves to the same inherited property as base.gameObject, so every call stays identical.

For the dialogue check, I am replacing the (bool) cast with the implicit conversion. That relies on UnityEngine.Object's implicit bool operator, which already performs the destroyed-object check, so a destroyed or missing DialogueSceneController is still skipped. I am leaving the `gameObject != null` comparison as written, because it already uses Unity's overloaded equality. The handlers still unsubscribe themselves in the same places, and activeSceneChanged still stays subscribed when the change is into this scene.

The same cleanup is worth doing in the neighbouring scripts. TestISuspendableObject uses base.gameObject and a named `value:` argument on SetActive. HintAnimationSceneController has misspellings: the lambda on SuccessfulDragEvent calls DestroySpawnedHit, there is a ClaculateDragAreaArrowPos method, and a local is named evemt. I am renaming those to DestroySpawnedHint, CalculateDragAreaArrowPos and hintEvent, and updating their call sites in the same file. That file also has a redundant Vector2 cast on overrideAreaOffset, which is already compared against Vector2.zero and so is probably already a Vector2. These methods are private, so renaming them should not break other callers, though I should still search the project for any by-name references such as SendMessage or string-based invocations.

No new behaviour needs testing, but existing coverage should still pass, and a few paths are worth confirming by hand or in tests. Loading a scene should make it the active scene and should start the dialogue only when a DialogueSceneController is present. Switching the active scene away from a loaded scene should send the suspend request once. Switching into the scene should not send it. Unloading a different scene should not produce a SceneUnloadedEvent. Completing a drag should still destroy the spawned hint.